When a page is saved and it holds several objects, for example a drawing or image followed by more text or images, saving fails or drops the later objects, because no usable drawing surface is left for them. Every object on the page should be drawn into the saved PDF.

The save loop handles several kinds of object on page i. For some kinds there is an inner loop that creates gfx from pdfPage, draws, and calls gfx.Dispose() at the end of each pass. When that loop finishes, gfx still refers to a disposed XGraphics. The next object on the same page then uses gfx and fails, or its drawing is lost. The other branches, the else paths, seem to expect gfx to be alive. So one object of these kinds breaks every object that comes after it on the page.

The smallest fix is to create a fresh XGraphics.FromPdfPage(pdfPage) right after each such loop. That puts gfx back in the state the rest of the page code expects. I could move to using-blocks everywhere, but that would mean checking who owns gfx across the whole method. I still need to check whether gfx is disposed once more at the end of each page, so the new instance does not leak. A test should save a page with an image or shape followed by text and check that both appear.